There is no coverage today for tapping the sliding ladder in the Rury location ("DrabinaPrzesuwana", touchable 3610) at a moment when it has nowhere to move. Such a tap should do nothing visible and leave variable 30410 at 0. It also must not swallow the interaction or leave stale pending state. Once the ladder's situation changes, the very next tap should move it and set 30410 to 1. Players who tap too early must not end up with a ladder that ignores them. A regression test is wanted that pins this behaviour so it cannot silently break.

`ViolettNPCManager` drives the sliding ladder. It has a set of ladder sockets and a `posible` table listing which moves are allowed from each position. It also holds a reference to `ControllerRury`, whose `activeLayers` moves are probably consulted too. Variable 30410 appears to track where the ladder is. When the ladder cannot move, a tap is probably recorded or half-handled anyway. If so, the manager could wait on a move that never comes, or treat the next tap as a repeat and drop it. I'm not changing the production code here. I want a test that fixes the expected contract, and I'll confirm against the manager whether the current implementation already honours it.

I'll build the scene the same way the neighbouring location tests do: `StoryScene.Start<RuryScene>` with a hero, a follower and a `Touchable<ViolettNPCManager>` wired up with the ladder, ghost and clips. The sockets sit at 0, 4 and 8, and the hero stands at 4. Position 0 gets an empty move list, so the ladder has nowhere to go from there. Position 1 allows a move to 1. The controller's layer moves are empty as well, so nothing else can cause a move. Running the real scene seems better than calling the manager's methods directly, because the bug I care about would live in the tap, coroutine and animation flow, and only the engine loop exercises that.

The test has three steps. First, tap the broadcast collider and let frames run. Second, invoke `ViolettPosition("", 1)` inside the scene loop to change the ladder's situation, then assert that 30410 is still 0: the earlier tap must not have moved anything, and neither the position change nor a delayed replay of that tap may move it either. Third, tap again and assert 30410 becomes 1, which shows the blocked tap left nothing behind that would swallow this one.

On edge cases, the clip lengths are short, 0.5 seconds for the ladder and 0.2 for the ghost. So 120 frames after each step should be enough for any animation to finish before I assert. If the manager waits on real time rather than frames, I'll need to check that. The hard-coded variable id 30410 comes from the game data, so the test is tied to that value.